When a video is opened through the web service and the server prepares it, the player never opens a capture for it. Playback and frame reading then have nothing to work with. A server-prepared video should play the same way a local one does.

In the remote branch, Video_Prepare is sent the user and objFrame. A reply of "NOK" means the server could not prepare the video; any other reply is "frames;fps", which is split into VideoTotalFrames and VideoFps. The success branch then clears busy.IsBusy on the dispatcher, but Capture is never set. Nothing in this branch opens the capture on FilePathMedia, so the remote path probably leaves Capture null, and later frame reads fail or do nothing.

My fix is to open the capture in the success branch the way the local case does. I create a VideoCapture on SelectedObjectFrame.FilePathMedia with API.Any and set Buffersize to 1. I open it before the dispatcher call so the UI is only released once Capture exists. I keep the "NOK" path unchanged. I also need to check that FilePathMedia points at the prepared file at this point. A test should confirm that Capture is non-null and reads frames after a successful prepare, and stays unset on "NOK".